In the loop that checks whether a transaction is already listed under a feature node, the child's transaction variable is called `trans1`. That name says nothing about what it holds and doesn't match the `p`-prefixed style used nearby, such as `pTrans` and `pFeatNode`. It should be renamed so the duplicate check reads clearly. Behaviour must not change.

Inside the loop over `pFeatNode.Nodes`, each node's `Tag` is cast to `IJTXTransaction` and compared with `pTrans`. A match sets `bFound` and breaks out, but only when the cast succeeds, `pTrans.ID` is non-zero, and the two IDs are equal. The logic is sound. The trouble is that `trans1` hides what it is: the transaction attached to a child tree node. Next to `pTrans`, a reader can easily mix the two up in the condition. I'll rename it `pChildTrans`, which follows the surrounding Hungarian-style `p` prefix and makes the parent/child roles obvious.

This is purely a local rename. The null check, the non-zero ID guard and the equality test stay exactly as they are. The existing comment about ID 0 transactions always being added still holds. The variable is declared inside the loop body, so no other code references it and nothing else needs updating. Existing behaviour around duplicate detection, including ID 0 entries never counting as duplicates, should stay the same. Any test would only need to confirm that.